The loading screen's percentage label never stays visible. Every frame it gets overwritten with "Loading..." and its fade blinks it in and out, so players never see progress. Also, nothing happens when the bar finishes filling. The percentage should stay readable, the blinking "Loading..." should only touch its own label, and the caller's method should run when the fill completes.

Right now `animSlider` tweens a value from 0 to 0.97 over `timeLoad` seconds and feeds it to `changeVals`, which probably writes the percentage into the slider's text. `Update` then grabs the `Text` component from `sliderText` every frame and overwrites it with "Loading..." plus a ping-ponging alpha. That clobbers the percentage. Also, the `nameMethod` and `Object` parameters are accepted but never used, so the caller is never told the fill has ended.

For the completion hook I'll pass `nameMethod` and `Object` to iTween as `oncomplete` and `oncompletetarget`. For `Update`, I'll stop reassigning `loadingTxt` from `sliderText`. Instead it should animate whatever separate label `loadingTxt` already points at. I'll guard so it returns early if `loadingTxt` is null or sits on the same GameObject as `sliderText`, which means a missing or misassigned reference no longer breaks the percentage. I still need to check how `loadingTxt` gets assigned, probably in the inspector, and wire a distinct label there. A test should confirm that the percentage text holds the tweened value across frames and that the named method fires once on `Object` when the tween finishes.